In the command logic classes, local variables have misleading names. The value read from the view model's Workspace is called executionModel, and directory locals are called myDir. Readers are misled about what these objects are. The variables should be named for what they hold, and behaviour should not change.

In this command logic, the value taken from IVciViewModelInternal.Workspace is stored in a local named executionModel. The method null-checks it and throws an InvalidOperationException saying a workspace should always exist. It then reads WorkspaceSupportProvider.DataBindingSupport.RootPathAdapter.PropertyValue from it to get the workspace path. The object is a workspace, so the name executionModel is a leftover. It also clashes with the exception text. Renaming the local to workspace makes the null check and the path read match that message.

This is a pure rename. I keep the null check, the exception message and the property chain exactly as they are. The sibling command that writes the chosen value back to RootPathAdapter has the same executionModel local, so I rename it the same way. The paste-target logic uses myDir for the resolved directory, and targetDirectory describes it better. Its comment mentions the variable, so the comment changes too. No test should need to change, and existing tests should still pass.